This behavior subscribes to biome-enter events when it starts but never unsubscribes, so destroyed instances stay registered with the event manager and keep being called. It should stop listening once it is destroyed, to avoid stale callbacks and leaked references.

Right now Start registers OnEnterBiome with EventManager.AddListener<EventEnterBiome>, and OnDestroy is empty, as the comment in Start admits. The event manager therefore probably keeps a delegate pointing at the destroyed component. The next EventEnterBiome then calls into a dead object, and anything it references can't be collected. The fix is to call RemoveListener<EventEnterBiome>(OnEnterBiome) in OnDestroy and update the comment to match.

I'm guarding the removal with a boolean field set right after AddListener in Start, because Unity can destroy an object whose Start never ran. In that case I don't want to remove a listener that was never added, in case the manager complains about that. The flag also makes a repeated removal a no-op. The field declaration still has to be added. A test should destroy an instance and raise EventEnterBiome to confirm the handler no longer runs, and it should also destroy an instance before Start runs without any error.